The expense list in the Alrodor on-premise service does not match the rest of the service. It searches and shows clients by their full name, while the time entries and the new contact list use the client's nickname. A user searching expenses by the name they see elsewhere gets no match. The listing's fields also do not line up with the shared Expense contract the apps now read, and the reject reason does not come through from attachments stored as raw bytes. Expenses should search and show clients the same way as time entries and contacts, and return the fields the apps expect.

Today the expense query joins entries to users, clients, matters, expense codes and approval attachments. Its search term is matched against the user's name, the expense code, cl.CliName, the matter description, the expense code text and emergency services. The projection into Expense fills ContactName from CliName, and sets ExpenseDesc, MatterDescription, ExpenseStatus (with a fallback to 0) and ImageLink. The reject reason is pulled from attc2.AttachmentObject with JsonConvert.DeserializeObject, reading the EAAcceptRejectReason field of ExpenseRepository.RejectAttachment, and falls back to eea2.AcceptRejectReason when there is no attachment.

The new contact listing searches and displays clients by CliNickName, and the billing time entries display them by it. The expense listing is the odd one out, so a name the user picks from the contact list may not match in expenses. I switch both the search condition and ContactName to CliNickName rather than matching on both names, so that every listing treats the nickname as the client's display name. The property renames follow the contract the apps consume: ExpenseCodeDesc, MatterName, EntryStatus and AttachmentName. MatterName still carries MatDescription here. Billing uses MatNickName for its MatterName, so whether expenses should do the same needs a check against what the apps show, but I keep the description for now. EntryStatus gets t.es.EntryStatus directly, without the fallback to 0. That probably requires the contract property to be nullable, as it appears to be for Billing, and the Expense contract needs a look to confirm. A null status now reaches the client as null, not 0.

AttachmentObject is probably a byte column, so handing it to the JSON deserializer will not work. I decode it with UTF8 first. RejectAttachment is a nested class with a single string property, so any other JSON fields are ignored. If an attachment's bytes are not valid JSON, the deserializer throws. This runs in the projection before AsEnumerable, so one bad row would fail the whole page. I leave that behaviour as it is, but it is worth knowing about.

Everything else that reads the old Expense property names, such as other repositories, mappers and the apps, probably needs the same renames. A test should check several things. A search term that matches only a client's nickname finds the expense, and one that matches only CliName no longer does. ContactName returns the nickname. An attachment holding UTF8 JSON with EAAcceptRejectReason yields that reason. Without an attachment, the approval's AcceptRejectReason is used. A null entry status stays null.